When a deployment starts, the agents receive the entire commit message, title and body together, as the commit message, and the extended message is always empty. Agents and their scripts should get the commit title and the body as two separate fields, the way builds already present them. A deployment that runs past the account's timeout should end as failed, not cancelled.

Right now `Deploy` builds the `AgentDeploymentContext` by copying `build.Message` straight into `RepositoryCommitMessage` and hard-coding `RepositoryCommitMessageExtended` to null. A multi-line message like "Fix login\n\nThe form posts again." therefore reaches the agent as one blob with no body field. `IBuildService` probably already has `GetBuildBriefMessage` and `GetBuildExtendedMessage` for splitting a message into title and body. I'd rather reuse them than write a second parser here, so builds and deployments split messages the same way. That means injecting `IBuildService` into `DeploymentWorkerService` through the constructor. Autofac resolves it, but any test that builds the worker by hand needs the extra argument. Messages with no body still need a look: the extended value should come out null or empty, and I'll leave that to the existing helper.

The test can also cover the timeout path. With `DeploymentTimeoutMinutes = 0`, `Deploy` throws an `OperationCanceledException`. The completion code currently treats any such exception as Cancelled, so a timeout reads as a user cancel. It should only give Cancelled when the job itself is cancelling. The test should check that the agent got "Fix login" and "The form posts again." as separate fields, that the error is an `OperationCanceledException`, and that the deployment ends Failed.